The audio group, avatar gesture and server game type enums have been trimmed to a smaller, consistent set. This game code still refers to the old members, such as separate local SFX/BGM groups, a left-handed victory pose, a saunter gesture and the bingo game type. The project no longer builds against the new enums. Please bring these call sites in line so the scene keeps working. The exit menu's audio toggles, the victory and idle avatar animations, and the stored high-score lookup for this game must all behave correctly again.

Several places in this file still use enum members that are being consolidated. The exit dialog's AudioConfigs builds two AudioGroupOnData entries from AudioGroupType.LOCAL_SFX and LOCAL_BGM. The victory flow pushes AvatarGesture.VictoryLeft to Home3DAvatarShowView. The idle rotation mixes two Idle animations with a Saunter gesture. The high-score helper queries GetHighestGameScore with ServerGameType.BingoHourse and stamps that same type on the empty fallback record. Other files are moving to the reduced set at the same time. The home audio toggle goes from Music to BGM, and the 3D show view maps victory and defeat to Victory and Defeat instead of WinHappy and LoseAngry. So this file has to follow or it will not compile.

I map each old member to its closest meaning. LOCAL_SFX becomes Sound and LOCAL_BGM becomes BGM, which keeps the two-entry audio config intact. VictoryLeft becomes Victory, keeping the "victory0" clip name. Saunter becomes Move. I could keep aliases in the enums instead, but that would leave two names for one thing, and the other call sites are already moving to the new names. The game type is the one place where the meaning changes, not just the name. The lookup and the fallback must both use XiaoXiaoLe. If they differ, a user with no stored score would get a record tagged with the wrong game. I also need to check that stored scores saved under the old type are still found, or knowingly dropped.

The random idle pick still uses three mixes with indices 0 to 2, so that logic is untouched. A test should check that the score helper returns a XiaoXiaoLe-typed record both with and without stored data. It should also check that the exit config reports the current on/off state of the Sound and BGM groups.